Once stage 1 is completed, a card should be rolled at most once per stage. Today, when that roll fails because no card comes up, a later call in the same stage rolls again, so players get extra chances and the per-stage odds no longer hold. A failed roll should use up the stage's only chance, just like a successful one.

In `CreateRandomCard`, when `m_bCardCreated` is false and `m_bActive` is true, the method stores the result of `GetRandomCard(eDifficulty)` in `m_COCreatedCard` and returns whether it is non-null. That branch never sets `m_bCardCreated`. So if `GetRandomCard` returns null, the guard stays open, and the next call in the same stage rolls again. The existing test gets true and then false in one stage, so something probably marks the flag after a successful card. A failed roll, though, leaves the flag untouched. The fix is to set `m_bCardCreated` to true in that branch before rolling. Then any attempt, win or lose, closes the guard until it is reset. I still need to check where the reset happens, probably when a new stage starts, so the next stage gets its own roll.

For the test, after stage 1 is marked completed and the dialog is confirmed, I force a failure by setting `_AllCards[1]._ProbNormal` to -1 and expect false. Then I raise it to 1 in the same stage and still expect false, because there must be no second roll. After the next confirmation, one roll succeeds and a further call returns false. I also correct the test comment, which should say one roll a stage.